Three digit sets in the built scene all use the same object names: the speed counter, the time-attack score and the time-attack result total each name their children "Digit0", "Digit1", and so on. Tests and tooling look up objects by name, so they cannot tell these sets apart. Each set needs names of its own that stay unambiguous.

Right now Scene builds three groups of digit images with the name "Digit" + i. These are the three speed-counter digits under Digits, the four time-attack digits under the TimeAttack container, and the four result-total digits under Total. The new test harness has a helper, Object(name), that returns the first object in the scene whose name matches. A test that asks for "Digit0" to read the time-attack score would probably get the speed counter's digit instead. The shown Show() output also prints full paths, so a test asserting on a result line would be clumsier with a shared leaf name.

I could make the lookup helper search by path, but a plain unique name per object is simpler. It also keeps the tests readable, for example SpriteOf("TaDigit0") and the "TotalDigit0" line in the result output. So I am prefixing each set with its owner: SpeedDigit, TaDigit and TotalDigit. The numbering, positions and components stay as they are. I still need to check whether any other code looks these children up by the old "Digit" name and update it if so. The time-attack test should pin down that TaDigit0 shows the running score and that TotalDigit0 shows the final total.